The command-line play driver cannot exercise the settings switches or reliably replay what a finger does. "click" only reaches Buttons and only sends a click, so a switch that reacts on pointer up does nothing when tapped. "drag" can pick the wrong object of that name and never sends pointer down or up. "screen" shows neither the switches' on/off state nor whether the level select is open. When a script quits or ends, the scene is just abandoned, so anything the game saves on shutdown is lost. Scripted sessions should behave like a real device on all of these points.

Today the driver's Click looks only among Button components for an active one with the given name. It sets the pointer-over object and calls OnPointerClick on its click handlers, then runs a frame. Drag uses FindActive, which returns the first active GameObject with the name whatever components it has. Drag then sends begin-drag, ten drag steps and end-drag, but no pointer down or pointer up. The "quit" command and the end of the script both simply return 0.

The settings switches no longer flip on a click. Switch overrides OnPointerClick to do nothing, and the SwitchRecolour beside it takes taps on pointer up, and takes drags too. So a scripted "click" on a switch either finds no Button or, at best, sends a click that is deliberately ignored. A switch can only be driven by the full sequence Unity delivers for a tap: pointer down, pointer up, then click. Drag has the same gap. A handler that records where the press started, or that acts on release, never sees a press. Name lookup is also loose, because a label or a parent with the same name as the draggable object can be found first.

I want one path that mirrors a real tap. Click still prefers an active Button of that name, so existing scripts resolve the same objects. If there is none, it falls back to FindActive, restricted to objects carrying a click or pointer-up handler. It then sends down, up and click to every matching handler on the target, with one PointerEventData shared across the calls. FindActive takes a list of handler types, and Drag passes IDragHandler, so it lands on something that can actually be dragged. Drag also sets pressPosition from the starting position, sends pointer down before begin-drag, and sends pointer up after end-drag. That keeps the driver in step with the Slide and TapOn helpers the new UI tests use. I could have special-cased Switch or SwitchRecolour in the driver, but that would encode knowledge of one widget. Replaying the event order is general.

For quit and for the script running off its end, the app should close the way Unity closes it: its objects are destroyed, and the save happens in OnDestroy. Calling Engine.Reset with the save option at both exits does that, so a script that changes a setting and quits leaves that setting persisted. I still need to confirm that Reset with saving is harmless when nothing has loaded yet, for example in a script that quits immediately.

Screen needs to report what is now testable. Each active Toggle gets a line with its name and on or off, and since Switch derives from Toggle this covers the settings switches. The menus line also gains "LevelSelect" when LevelSelectMenu.instance is open, the same way MainMenu is reported through its instance rather than through MenuScreenBase. Edge cases to keep in mind: a Button that also has pointer-down or pointer-up handlers now receives those too, which matches a real tap. An object with only a pointer-down handler is still not tappable by name, which seems right for "click".

For tests, a scripted tap on the sound or music switch should flip the Toggle that screen reports, exactly once. A drag on the switch should also work, and it must not be double-counted by the pointer-up that ends it. Quitting after changing a switch should leave the saved value in place for the next load. Opening the level select should add LevelSelect to the menus line.